The managed wrapper class for the printer configuration library does not build. Its methods, such as the one that returns the result of `GC_PrintWay_Serialize()`, call native config.dll entry points that have no declaration anywhere in the file, and the class also uses a logger field that does not exist. Callers in the UI and services depend on these wrappers for calibration, cart, feather, resolution, speed and printer option settings. They need the wrapper to compile and to reach the matching exports in config.dll with the cdecl calling convention, without changing how the existing wrapper methods behave.

The file is one part of the `Pelvilia.Pcs.DataType.DLLWrap` wrappers. It holds public static methods that forward to native `GC_*` functions and return their results, for example the method that returns `GC_PrintWay_Serialize()`. Those native names have no `DllImport` declarations here, so every forwarding call is unresolved. The class also refers to a static logger that it never declares. Until both exist the class does not compile, and nothing downstream can use it.

The fix I want is local to this file. I will add a `private static ILog _log;` field near the top, where the other static state sits, and a `#region config.dll` at the end of the class that declares every native entry point this file calls. That covers calibration config and info for bidirection, check nozzle, horizon, pattern and step, then cart info, DP options, feather mode, percent and type, head subtype, job bits, the mechanical HACH, HACV, head vertical, surface parallel and color alignment images, speed values, pass numbers, the X resolution getters and setters and the Y job resolution support list, along with `GC_Initialize` and `GC_UnInitialize`. Each one uses `CallingConvention.Cdecl`, because the other wrapper files are getting their own config.dll regions declared the same way, and the native library should be called one way throughout.

I thought about a single shared declarations class that every wrapper file would call into. That would mean rewriting every call site to qualify the names, and it goes against how the sibling files are being handled: each keeps its own region of the externs it uses, and the sets look disjoint (head layout and nozzle abandon in one file, line location and config type in another). Keeping the declarations beside their callers also leaves the existing method bodies untouched. One thing I still need to check is whether these files are parts of one partial class. If they are, any name declared in two regions will clash, so I have to confirm that no entry point I add here is already declared in a sibling file.

The signatures need care because the marshalling defaults are easy to get wrong. Return values typed `bool` marshal as a 4-byte Win32 BOOL, so I should confirm the native side returns that and not a 1-byte C++ bool. The `string` parameter of `GC_ConfigFileVersion_Get` marshals as ANSI by default, which matters if config paths contain non-ASCII characters. The list getters take an `IntPtr` buffer plus a `ref int` count, and I assume the count goes in as the capacity and comes back as the number written; callers that pin arrays need to respect that. `GC_Mechanical_ColorAlignment_ImageConfig_Get` takes `out` while the other image getters take `ref`, so I want to check that no caller relies on pre-filled fields there. Every struct used, such as `SCaliParam_Horizontal`, `SStepConfig_Prepare` and `SHACH_Image`, must already have a sequential layout that matches the native definition.

Nothing else in this file has to change. The logger field probably needs to be assigned somewhere, or the code that uses it must tolerate a null value; that needs a look. A sibling file gains an `_isEmergency` field for its in-process flag, and another now calls `Array2String` with an explicit empty default. Those are separate fixes, but they belong to the same effort to get the wrapper layer building.

For tests, the first check is that the project compiles. Beyond that, a reflection test that lists every `DllImport` method targeting config.dll could confirm that each name is exported by the shipped DLL, which catches misspellings that compile fine but fail on the first call. I would also exercise a few representative round trips against a test configuration: initialize, get and set a feather mode, read a support list through the buffer and count pattern, then uninitialize. That shows the calling convention and the bool marshalling behave correctly.